The token reader reachable from a snapshot's GetReader is being taken out of the supported surface of the XML lexing support. The lexing test suite still has a test that walks tokens through this reader: peeking and reading tokens and characters, and searching backwards and forwards by token id. As long as that test stays, the suite depends on behaviour that is going away, and it will fail or stop compiling. The suite should cover only what remains supported, while the other lexing tests and the language service registration check keep working.

Right now ReaderFindsAndWalksTokens in LexingTests builds a small document, "<r><a b=\"1\"/></r>", and drives snapshot.GetReader through a long chain of calls. It checks Token.Id against hard-coded values such as 12007, 12008, 12012 and 12013. It covers IsAtTokenStart, TokenText, PeekTokenReverse, GoToPreviousTokenWithId, GoToNextTokenWithId, character peeking and reading, ReadToken and ReadTokenReverse, GoToCurrentTokenStart and GoToNextToken. It also pins the boundaries: a zero-length token with id -1 at the snapshot end, and at offset 0 GoToPreviousToken returns false and ReadTokenReverse returns null.

The whole test is written against the reader's API. Once the reader is no longer part of what the project offers, most of its assertions have nothing to point at. I could try to rewrite it against whatever token access stays. But the test's value is its exact reader semantics: where the offset lands after a failed search, and whether reading back from inside a token goes to its start. Moving it call by call would invent a contract that nothing else promises. So I am deleting the test outright rather than porting it.

The edge cases it protected are worth a note before they go. These are the end-of-snapshot token with id -1, the failed search that leaves the offset where it was, and the behaviour at the snapshot start. If some of this token walking survives in another form, probably inside the language services, those cases should be pinned in that form's own tests. They should not stay here.

Other things have to move with this. I still need to check that nothing else in the test project calls GetReader or the GoTo… methods, and that no helper in this file was there only for this test. CreateDocument is probably still used by the lexing tests above it, so it stays. The test right after it, ExtensionMethodsRegisterServicesOnTheLanguage, stays unchanged. After the removal the suite should build, and every remaining test should pass without the reader.